Copying a locked bitmap into a victor image buffer works only in a 32-bit process. In a 64-bit process, reading the scan-line pointer as a 32-bit value throws an OverflowException once the address no longer fits. The scanner and viewer copy paths should work whatever the process bitness.

Today CopyData maps RtlMoveMemory with every parameter as a 32-bit Integer. The comment on it says this can only hold a pointer in a 32-bit process. The callers in FormScanLite and FormViewer take bmpData.Scan0 and call ToInt32 before passing it as the source. In a 64-bit process ToInt32 throws OverflowException when the address is above 2 GB, so the crop and scan copies fail there. I'll widen the src parameter to Long and have the callers use ToInt64 into Long variables. Long holds the full address in either bitness. Switching the declaration to IntPtr would be the more idiomatic fix, but every caller already does arithmetic on the address as a number, probably stride-times-row offsets. Keeping a numeric Long lets that arithmetic continue unchanged.

I'm leaving des as Integer because it is a victor buffer address handed back by Tifftek2, whose declarations use Integer throughout. That limit is still real on 64-bit and needs a look on its own. cnt stays Integer too. All callers of CopyData must switch together. Any row-offset arithmetic on the Long source should be checked in case an intermediate still truncates to Integer, and any remaining ToInt32 on a pointer should be found. A test should run the 1bpp, 8bpp and 24bpp copy paths in a 64-bit process and compare the resulting pixels against the source bitmap.